Assigning a style to a rich text box's SelectionStyle toggles it instead of setting it, so giving bold text Bold makes it plain. A selection that mixes fonts fails outright. The property should set exactly the style it is given and cope with mixed selections. The editor's Bold, Italic and Underline toolbar buttons must still toggle their own style and keep the others.

Right now ExecBold, ExecItalic and ExecUnderline assign the bare flag, for example FontStyle.Bold, to the paragraph's SelectionStyle. That only behaves like a toggle because the rich text box setter XORs the value into the current style. I am changing that setter to assign the value as given. A mixed-font selection will read as Regular, and setting a style on it will use the control's font. After that, the toolbar would wipe italic whenever Bold is pressed and could never turn bold off. So the toggle belongs in the caller. Each command reads the current SelectionStyle and XORs its own flag into it, which flips that one bit and keeps the rest.

ParagraphEditor's SelectionStyle probably forwards to that rich text box, but I still need to check that it does not add its own XOR. On a mixed selection, the first press now makes the whole selection bold in the control's font. That is a reasonable result. The tests should check that pressing ExecBold twice brings the text back to its starting style, that italic text stays italic when bold is toggled on, and that setting Bold twice through the property leaves the text Bold.